When Save is clicked on the donor window, or UpdateAll is called on the TableAdapterManager, a donor that was just added or edited can be written a second time in the same call. The count UpdateAll returns then comes out too high. Each changed donor should be written once, and the count should equal the number of donors actually saved.

UpdateAll goes through the row states in the order it is set to: Added, Modified, Deleted, or the order UpdateOrder names. For each state it selects the Donor rows in that state, passes them to _donorTableAdapter.Update, adds their count to result and puts them in the written list. A row inserted or updated in an earlier pass becomes Modified when the adapter reads it back. So when the Modified pass runs later, the same row is selected and updated again. Nothing goes wrong in the database, but result counts that row twice, and the extra write could run into a concurrency check.

The written list already holds every row handled so far. The simplest fix is to leave those rows out of each state's selection, which probably needs System.Linq for Except. The state order, the rollback on error and the summing of result stay as they are. A Deleted row cannot already have been written in an earlier pass, so that step is unaffected. A test should add one donor, change one and delete one, then check that UpdateAll returns 3, that HasChanges is false afterwards, and that a second UpdateAll returns 0. It should also check that each UpdateOrder still writes in its own order.